The bridge methods in the door type implementation, and in the sibling entity types such as the pile and ramp types, have opaque names made of a prefix and a long hex string. Stack traces, profiler output and debugger views therefore show names like __n9c1d95dab28db20229aea419 instead of anything that says which getter is involved. I want each bridge to carry a readable name that identifies the getter it forwards to, with one convention across all entity type classes. Behaviour, return types and interface views must stay exactly as they are.

Today the nested implementation class in this file has ten public virtual bridge methods. Each is marked Public, Bridge and Synthetic, hidden from the editor with EditorBrowsableState.Never, and tagged LineNumberTable(1). Each one only returns the matching typed getter: getGlobalId, getName, getApplicableOccurrence, getTag, getElementType, getPredefinedType, getDescription, getOwnerHistory, getUserDefinedOperationType and getOperationType. Below them is a long run of explicit interface implementations marked HideFromJava, for IfcBuildingElementType, IfcElementType, IfcObjectDefinition, IfcRoot, IfcTypeObject, IfcTypeProduct and IfcDoorType. Every one of these calls a bridge instead of the getter.

The trouble is only the names. A hex string tells a reader nothing, and any frame that passes through an interface view carries that opaque name. The same hex name also stands for the same getter in every entity class. The pile and ramp types use the one for getPredefinedType too, even though the return type there is IfcPileTypeEnum or IfcRampTypeEnum rather than IfcDoorTypeEnum. So the mapping is already one name per getter, and I can swap in a readable one the same way everywhere. Appending "Bridge" to the getter name gives getGlobalIdBridge, getPredefinedTypeBridge and so on. The name states what the method forwards to and marks it as a bridge, not the primary accessor.

I could drop the bridges and have the explicit implementations call the getters directly, since the bridges add one call each. I won't. The bridges are public and virtual, so a subclass may override them. A comment in the ramp counterpart says the explicit implementations all go through the bridges so that every view of the object reads the same fields. Removing them would change dispatch, not just names. The safe change keeps every attribute, modifier, return type and body as is, and changes only the method name and the call sites in the explicit implementations.

There are edge cases. First, I have to confirm that no class in the hierarchy already declares a member named getXBridge, or a public virtual would collide or shadow silently. Second, the rename has to be complete inside this class. All thirty-nine explicit implementations must point at the new names, because a leftover call to an old name would fail to compile rather than misbehave, which at least makes it easy to find. Third, anything that finds these methods by name through reflection or string lookup would break. That probably doesn't exist, given they are hidden from the editor, but it still needs a search.

Beyond this file, the same rename has to go into every other entity type that shares these bridge names, at least the pile and ramp types and probably many more. The names should match character for character, so that a bridge for a given getter reads the same in every class. Any shared base or interface that declares these names would have to change with them, and that still needs checking.

A test should pin down two things. First, for a door type instance, reading each attribute through every interface view (IfcRoot, IfcObjectDefinition, IfcTypeObject, IfcTypeProduct, IfcElementType, IfcBuildingElementType, IfcDoorType) should return the same object as the direct getter. Second, a reflection check should find each bridge under its getter-plus-"Bridge" name with the Bridge and Synthetic modifiers still present, and should find no remaining method whose name starts with __n. The same check should run against the other entity types to hold the convention in place.